The main promotion scene's grade forecast has no coverage once a season's points pass the highest band in the progress table. For example, 100 home runs give 500 points against a top band of 400. Such a record should still show the forecast at that highest band's grade, 9, not hide it or show a wrong grade. A regression test should lock this in.

The existing growth tests boot a career, play rounds through the result scene, and push scenes to check what they show. None of them covers the grade forecast when the season's points run past every band in BPromotionProgressTBL. A lookup that only matches a band whose range contains the points could probably miss there and leave the forecast hidden or wrong, so this boundary is the case to pin down. I am only adding a test, in the same style as the others, not touching the game code.

The test plays 35 rounds, waits for nSeasonLevel to leave 0, then plays on to round 72 and checks it is at level 2, round 72. Next it sets the season record's HOMERUN count to 100, which BPromotionReceivePointTBL turns into 500 points. Then it pushes PromotionMainScene and fetches goProgressUI as a PromotionGradeProgressUI. It asserts that the forecast object is active and that uiSprGrade's sprite name is L_Grade9. Setting the record directly keeps the test fast and its point total exact.